When the option screen's credits contain images whose asset bundles fail to load, the credits can go wrong: a failed load removes its entry from the credit texture list, and later callbacks still use their original positions. The credits should open and scroll even when some or all credit images fail to load. Each failure should produce a single logged error and nothing more.

Today onLoadAssetBundleComplete treats nUserKey as an index into m_listCreditTexture. On success it writes the loaded bundle and texture into m_listCreditTexture[nUserKey]. On failure it logs the error and calls RemoveAt(nUserKey). After one removal every later entry moves down a place. The next pending callback then targets the wrong entry, or an index past the end of the list, which probably throws. With two images that both fail, the second callback tries to remove index 1 from a list of one. The key is the entry's m_nIdx, and that value stays put. So I look the entry up with Find on m_nIdx and, on failure, use Remove on that entry instead of removing by position. I am keeping the key as it is rather than re-numbering the list after each removal, because pending callbacks have already captured it.

The test builds credit text with two [p] image lines, credit_01 and credit_02. Both are listed in m_dictBundleConfig, but neither bundle is built, so both loads fail. It opens the credits and waits for m_GO_Credit to become active, which means checkAllCreditTexturesLoaded still finishes. It then checks that the non-bundle errors are exactly the two failure lines and nothing else, such as an exception.